The well allocation pages (the PE monthly report, well test validation and raw well test pages) fail to render when the app starts, because a common helper they depend on is never registered with dependency injection. They should open and show their data through the router.

Program currently registers the OData client, ICentralizedDatabaseSystemService and IPEMonthlyReportService as scoped services, but nothing registers ICommonHelper from the Domain.CommonHelpers namespace. Any page or service that injects it probably fails at resolution time, so the well allocation pages cannot render. I am fixing it in Program rather than having callers build a CommonHelper themselves, so it goes through the container like its neighbours. I add the namespace using and an AddScoped<ICommonHelper, CommonHelper> line next to the PE monthly report registration. Scoped matches the other domain services. Whether CommonHelper has dependencies that are all registered still needs a look.

The tests go through the router using the Program setup. The PE monthly report page should show "Monthly well tests: 2" for the current month's report. The well test validation page should list LA-1, and the raw well test page should show the raw test entered.